The card-binding model class is misspelled as CardBindnigDTO, and the typo runs through the web service, its interface, the card-binding view model, BalanceInfo and the finance tests. It should be spelled correctly everywhere, so that searching for it and reading the code stop tripping over the misspelling.

In this service, SetBindingStateAsync posts cardBindingId and state to the finances endpoint's SetBindingState. It returns a tuple whose payload is typed as the misspelled model array, and it deserializes the response through PostAsync of that same type. The fix is a pure rename of the type, so the class declaration in the models namespace has to change along with every reference to it: the IWebService signature, this implementation, the Cards collection and command parameters in CardBindingViewModel, BalanceInfo.CardBindings, and the test helper. Any other remaining references still need a search, because a missed one fails the build.

I am renaming the type outright rather than adding an alias or a subclass, because an alias would leave the typo alive. The class uses SQLite, so I need to check whether it is persisted as a table. If the table name comes from the class name, a local schema or data mismatch could follow, and I should confirm that before renaming. Behaviour should stay the same, including the null state that yields "state=". The existing finance tests should still compile and pass, and that is the check I'm relying on.